The feedback-message job for moving-furniture orders sends thank-you SMS to every "Done" order on the given execute date, whatever client it belongs to. Running it for one client should message only that client's customers, through that client's post configuration, and never reach another client's customers.

In MovingFurnitureService, the feedback routine receives a clientId and uses it to load the client's PostConfig. The query that builds dataList does not use it. That query filters only on ExecuteDate equal to executeDate and MovingFurnitureStatus.Value equal to "Done". As a result, a run for client 1 also picks up client 2's completed orders and texts those customers using client 1's gateway settings. The fix is to add ClientId == clientId to the same Where clause. I prefer this to filtering inside the foreach loop, because it keeps other clients' rows from ever being loaded.

The existing test marks customer 1's orders done and asserts "Thanks Ahmed" goes out through SMMControl. I'll add a customer named "Other" under ClientId 2, give it a done order on the same request and execute dates, and assert that no "Thanks Other" message is sent. The log-type assertion after it should still hold, since the extra order is now excluded.